The track selection screen and its handler fetch the track record with a stat position, not a player, as the final argument of the record lookup. This can show a record other than player 0's, which is the record the handler caches for the win count-up, so the displayed wins and medals may not match what was just earned. Both places should read player 0's record consistently. The screen also needs a trophy picture, set in the editor, for each standing a player can have at a track. That includes wins, grandfathered levels, races without a win, no races and multiplayer participation.

Right now the screen builds its event display by calling GSProxy.playerState.GetTrackRecord with cur_league, the track id and (int)TrackRecord.Stats.WIN_STAT_POS_1. The handler's get_current_track_record does the same thing. That last argument selects whose record comes back, and the handler's count-up cache holds player 0's record. A stat enum cast to int is the wrong kind of value for it. If its value ever differs from 0, the screen reads another slot than the cache does. I will pass 0 explicitly in both places, with a comment saying it is player 0's record. I prefer a plain player index over reusing some other enum, because the value then says what it means. A named constant would also work, but nothing in these lines already defines one for player 0.

The screen also needs a picture for each trophy standing. I will add a serializable nested class that holds one Sprite per standing: max win, lower win, grandfather, raced, empty, have-not-raced and multiplayer-participated. Each gets a getter, and the first four get comments on what they mean. Keeping the class nested and serializable lets designers assign the sprites in the inspector next to the screen's other fields. The fields stay private, so callers only read them.

Several related edits come along with this. The handler's medal check currently caps at AIFactorType.TRACK_CHAMPION. It should cap at MAX_TROPHY_CATEGORY, both in the first-win condition and in the loop over harder levels, so the trophy range is named by its role. With no track settings the level counts as CUSTOM, and the check only passes if CUSTOM orders at or below that cap. The comment there needs the new name too. The DORNEMEX.Core.Input import is probably unused in both files now. The handler also imports DORNEMEX.Core.UI.Canvas, which is probably unused as well. The compiler will confirm both before I drop them.

For edge cases, HighestWinLevelRecorded is -1 when there are no wins, so the computed level is 0. That path has to keep working once the record comes from player 0. Tests should pin down two things. First, the screen and the handler read the same record for a given league and track. Second, a first win at a difficulty still shows a medal only when no harder level has a win.